The add-in is dropping its dependency on the QuatefenCore library, and this file still imports it, so it no longer builds. The shared KSecure decryption routine now returns the plain text through an out parameter instead of a ref one, and the old call sites here no longer compile. The file needs to build against the new helper libraries while its key and password properties return the same values as before.

This file imports QuatefenCore and QuatefenCore.Utils. It calls Symm.Decrypt in three places, each passing a string by ref: the property that decrypts m_strPrivatePublicKey with UserPass, the one that decrypts m_strRawPass with Symm.fnGetDynamicPassword(), and the block that decrypts strRes with the plain password and then assigns strPlainKey back to strRes. The library is going away, and other files in the project move to KHelperFunctions for helpers and logging. Symm.Decrypt now takes its output as out, so each call site has to pass out instead of ref. Editing the call sites is simpler than keeping a ref overload around only for this file.

With out, whatever the variable held before the call is discarded. Decrypt must assign it on every path, so on a failed decrypt the result is whatever Decrypt writes, probably "", and not the caller's initial value. That matters most in the third block, where strRes is overwritten whether or not bRes is true. I still need to check how Symm.Decrypt sets its output on failure. I also need to check that the types this file used from QuatefenCore now resolve from KHelperFunctions or PMManager. Tests should cover each property with a correct password and with a wrong one, and with the empty-password guards, and check the returned strings.